When a parameter set is loaded from its XML file, each list column's description, index and width come back, but its visibility setting is lost. Saved column visibility should be restored on load so that users see the same columns they chose before.

Today the loader walks the column entries under the fourth child of the document root. For each entry it reads the description, index and width by position from child nodes 1, 2 and 3, parses the numeric ones with int.Parse, and adds the column to Columns. A column's VisibleState is never read, so it stays at its default and the user's choice is not carried over. I'll read VisibleState from child node 4 in the same positional, int.Parse way as Width. A lookup by element name would hold up better, but it would not match how the rest of this method works.

The edge case is an older file whose column entries have no fifth child. ChildNodes[4] is then probably null, and the load fails. I still need to check whether the writer already emits this element, and whether old files must keep loading. A test should load a file with one visible and one hidden column and check that VisibleState matches for each.